When a number with asymmetric uncertainty is converted to a relative error or to an absolute error, the positive side is lost. Both bounds of the result come out equal to the converted negative error. The conversion should keep the positive and negative errors separate, so that asymmetric uncertainties survive a change of error type.

In the two methods that turn a number's error into a relative or an absolute Error, the code builds the new Error by passing NegativeErrorToRelative (or NegativeErrorToAbsolute) of this.Number twice to the two-value constructor. The first argument is probably the positive bound, so the positive error is quietly replaced by the negative one. Symmetric errors hide this. Any asymmetric error collapses to its negative side.

The fix is to pass PositiveErrorToRelative and PositiveErrorToAbsolute as the first argument in the respective methods. This assumes those helpers exist on Error next to the negative ones, which I still need to check. I also need to confirm the constructor's argument order really is positive then negative. The null-error early returns and the copying of TypeOfError, ErrorCalc and Description stay the same. A test should take a number such as 10 with +2/−1 absolute error, convert it to relative, and assert the two bounds differ (0.2 and 0.1). It should then check the reverse conversion back to absolute the same way.